The stock report compares a product's measurement type against a local Common.ProductMeasurementType enum (LIQUID/SOLID). Other code now uses the shared Infrastructure measurement-type enum, so the checks should use it too. This keeps bulk volume and weight products formatted consistently everywhere.

When building the measurement-type string, this code checks lProductDetails.MeasurementTypeID against (int)Common.ProductMeasurementType.LIQUID and SOLID. Each check also requires SmallUnitsProductID < 0, and each branches on IsBulkProduct. The same comparisons across POS_And_Stock are moving to Infrastructure.Common.Enums.MeasurementTypes: Volume replaces the older volume/millilitres values and Weight replaces the mass/kilogram ones. Keeping a private enum here means two sources of truth for the same ID. It probably also stops compiling if the old enum is being retired.

I'll swap LIQUID for MeasurementTypes.Volume and SOLID for MeasurementTypes.Weight, and leave the conditions and branches as they are. I still need to check that the integer values line up with what the old enum held. If they differ, stored MeasurementTypeID values would fall through to the other branch. A test should confirm that bulk and non-bulk volume and weight products, with no small-units product, still get the same measurement strings.